The DBUV field checks for the accident-insurance block refer to error numbers, DBME and DSME fields, value lists and maps through short identifiers that say nothing. Examples are bdx, bdu, bdv, bdw, bld, blb and bwh. Nobody reading these checks can tell which published rule a failure reports, which field gates it, or which official list it uses, so reviews against the specification are slow and error-prone. These references should use descriptive names that match the published error numbers, field names and list names. Every check must keep exactly the behaviour it has now.

The company-number check for the accident-insurance carrier makes several kinds of check. The first compares the field, after trimming, with feldBbnrUv and reports bdx. That comparison is gated by isPruefbar on feldBbnrUv and a DBME field fetched as FeldNameDBME.bld, and it is skipped when the field is empty. The second is a plain check that a non-empty value is in bbnrAnlage20, reporting bdu; that list is loaded from ListenTypDeuev.bwh. The third group is cross-block. It runs only if there is no DBME block, or if isPruefbar accepts the list bdv, bdw, bdx against the DBME field blb and feldUvgd. A cancelled report then skips everything. An empty number requires a non-empty code that is in UVG_GRUNDSTELLUNG, and both failures report bdv. A code in UVG_GRUNDSTELLUNG2 requires the field to have length 0, and that failure reports bdw.

None of this is wrong in behaviour. The problem is that the identifiers are unreadable. It is unclear what bld or blb refer to, and a comment like "both failures report bdv" tells a reader nothing about which rule of the specification is meant. The sibling checks in the same package have the same issue with bdl, bdm, bdj, bjn, bvu and similar names. The cure is to give the constants the names used in the published rules. Error numbers become DBUV140, DBUV142, DBUV144 and DBUV146. The DBME fields become KENNZ_STORNO and ZEITRAUM_BEGINN, and the list becomes UV_TRAEGER_ANLAGE_20.

I could add explanatory comments next to each cryptic reference, or introduce local aliases in this class. Both leave the underlying names in place, so every other check keeps the problem and the comments can drift. Renaming at the declaration in FehlerNummerDBUV, FeldNameDBME, FeldNameDSME, ListenTypDeuev and MapTypDeuev fixes every use at once. The compiler then flags any reference I miss. This class, the carrier-number check, the reason-code check and the membership-number check all move together, along with the comments that quote rule names.

The risk is a wrong mapping. Each old name must become the name of the same underlying value. I need to confirm in the declaring types that bld really is the period-begin field and blb the cancellation flag. I also need to confirm that bdu, bdv, bdw and bdx correspond to 140, 142, 144 and 146 in that order. A swapped pair would still compile and would silently report the wrong rule or gate on the wrong field. Neither the order of entries in the linked list passed to isPruefbar nor the null-block path (bausteinDbme == null) should change.

Beyond the declarations, I still need to check whether anything looks these constants up by name. Candidates are reflection, valueOf-style lookups, resource keys for message texts, or serialized output. A rename there would change visible results. If such uses exist, their keys must move with the constants or stay pinned explicitly.

Tests should fix the reported error numbers for representative inputs so the rename shows up as neutral. A mismatched company number should still raise the cross-block comparison error. A filled number missing from the Anlage 20 list should still raise its list error. An empty number with an empty code should raise the UVG_GRUNDSTELLUNG error from both checks. A code in UVG_GRUNDSTELLUNG2 with a filled number should raise the length error. A cancelled report, and a missing DBME block, should each follow their current path.